In the coin setter of PlayerProfile, the signed coin difference lives in a local called `num`. The name says nothing, and a reader has to lean on the comment to follow the achievement check and the refresh event. The local should get a descriptive name, with behavior left exactly as it is.

The coin setter works out value minus coinCount and stores it in a local named `num`. That local controls whether a CoinReward achievement is added, which happens only when it is greater than zero. It is also the argument passed to coinRefreshEvent, so listeners get the signed change either way. The comment above explains the meaning, but `num` itself hides it. I'll rename it to `coinChange` in the declaration, the positive check and the event call. Nothing else changes. The order stays the same: achievement, then assigning coinCount, then listeners, then the save.

The AddAchievement call still works out value minus coinCount on its own. Since coinCount is only reassigned after that call, the result equals the local, and I leave it alone to keep this a pure rename. Because the local is only used inside this method, no callers are affected. A test should confirm that going from 100 to 120 raises the event with 20 and counts toward the achievement. Going from 100 to 80 should raise the event with -20 and add no achievement.